After a view closes, the main window does not move on to the view the docking manager now shows, so the ribbon and the title go stale. Activating a view does not update the active-view state either. The last project used is not reopened at startup, so users must reopen it by hand each time.

This class already has Change(IView), which makes the ribbon and the title follow a view. It also has OnActiveViewChanged, which takes a sender and SelectionChangedEventArgs, and it keeps a project field that the constructor fills from the LastProject setting. The callers for close, activate and startup expect small helpers that do not exist yet. I add three. RenderActiveView passes dockManager.ActiveDocument, cast as IView, to Change. The helper for activation runs OnActiveViewChanged by hand with currentView and null arguments. LoadLastProjectOpened calls InitializeProject(project, false, -1). I build on the existing methods instead of writing new ribbon or title logic, so every path updates through the same code.

There are edge cases. ActiveDocument may be null or may not be an IView once the last view closes. The as-cast then passes null, and Change has to handle "none left", which its summary says it does. Because the event args are null, OnActiveViewChanged must not read them. That still needs a look. The startup reload has to skip a path that is empty or whose file is gone. Tests should check the title after the last view closes and check startup with a deleted last-project file.